The keyed collection can read an entry by its string key, but there is no way to replace it through that key. Callers must remove and re-add the entry, which moves it to the end and breaks the order. I want assignment by key: replace the entry in place, or append it when the key is new.

At the moment the default `Item(key As String)` property is ReadOnly. Its getter looks the key up in the `pKeys` dictionary through `TryGetValue` and returns Nothing when the key is missing. The entry exists twice: once in the base list and once in `pKeys`. A replacement therefore has to update both, or they drift apart. I'll make the property read-write. When the key exists, the setter finds the old object's position with `MyBase.IndexOf(old)`, overwrites that list slot, and then updates `pKeys(key)`. When the key is missing, it falls through to `Add(value, key)`, so the usual add logic still applies.

One edge case needs checking. `IndexOf` finds the first equal element. If the same object is stored twice, possibly under another key, the wrong slot could be replaced. That needs a look, along with whether the index can come back as -1. A test should confirm three things: the position is kept on replace, the getter and the list both see the new value, and an unknown key appends at the end.